Several dialogs and command handlers look up their localized text through a short, unqualified reference to the language resource class. That reference is fragile: which `Resources` it binds to depends on the namespace and base class of each file, so anything else with that name in scope can break the build or pick up the wrong thing. Every reference to the shared language strings should point unambiguously at the project's language resources. Each dialog must keep showing exactly the same captions, titles, prompts, file filters and messages as it does today.

Today the Profile_Modify_View constructors, and the export handler in the same file, fill in nearly every caption by reading `Resources.Language.Something`: tab headers, labels, check boxes, the window title, the OK and Cancel buttons, and the SaveFileDialog filter and title. The same pattern shows up in the polygonize view, the IDEM view, the grid-to-ground view and TrackCoord_Form. The code sits in namespaces such as `CYLAVIO.Views.Topography_Views`, and the short name works only because C# walks outward until it reaches something called `Resources`, presumably the `CYLAVIO.Resources` namespace that holds `Language`.

That lookup is the weak point. C# checks the members of the class and its base types before it looks at enclosing namespaces. These views are WPF windows and controls, and I believe their base classes expose a `Resources` property, so a bare `Resources` inside them could bind to that property rather than to the namespace. The same problem comes up if a nested `Resources` namespace or type is ever added under `CYLAVIO.Views` or one of its children. Whether the current code builds then depends on resolution details nobody should have to think about. Writing the full `CYLAVIO.Resources.Language` path removes the question: member lookup cannot intercept it, and the strings it reads stay the same.

I could add a using alias at the top of each file, or a `global::` prefix. An alias still puts a short name back into scope, and it has to be repeated in every file. `global::CYLAVIO.Resources.Language` would be even more exact, but it is noisier, and `CYLAVIO` as a leading identifier cannot clash with a class member here. Moving the strings into XAML bindings would be a larger redesign with no behavior to gain from it. I'll use the fully qualified prefix everywhere and keep the change purely mechanical.

Because it is mechanical, I have to be careful not to change anything else on those lines. The literal axis labels "X", "Y" and "Z" stay hard-coded. The "_" prefix on the LineEnd label stays, because it sets the WPF access key. The later statements are untouched: the collapsed Z row in the first constructor, the hidden export option in the second, and `MainTabControl.SelectedIndex` coming from `TopographyCommands.SessionCount`. In the IDEM view, the keyword comparison against `optionNoBoundary` must read the same resource as the keyword that was registered, or the no-boundary branch would stop matching. Qualifying both the same way keeps them paired. `Properties.Settings` references resolve the same way the old `Resources` references did, and I'll probably look at them separately rather than widen this change.

Other files in the project almost certainly use the same short form, so I need to search the whole solution for bare `Resources.Language` and qualify each one. Otherwise a single file can still break the build. That includes the WinForms TrackCoord_Form, where the `MessageBox` prompt and `ControlAdder.SendMessage` text come from the same class. Prompt strings built for the editor, such as `"\n" + ...command_Border`, only get the prefix and keep their concatenation.

To verify, the solution has to compile cleanly with no ambiguity errors or warnings. After that, opening each affected dialog in at least two UI languages should show identical captions to before. That means checking both Profile_Modify_View constructors, the tab chosen from the session value, the Excel export dialog's filter, and the IDEM "no boundary" keyword path in a non-default language. If a resource-lookup test exists, it would be good to assert that the keyword and the comparison string are the same value.